When a file is passed on the command line, the editor opens it only if its extension is spelled in exact lowercase. A file named with an uppercase or mixed-case ".metaproj" or ".metaprojs" extension is silently ignored. Opening it should not depend on the case of its extension, as it doesn't elsewhere on Windows.

The command-line handler takes the extension with Path.GetExtension and compares it to ".metaprojs" and then ".metaproj" using String.Equals with no comparison argument. That is an ordinal, case-sensitive match. So "Foo.METAPROJ" matches neither branch and falls through quietly, the same way a missing argument does. The comment there even notes the mismatch: the project-definition lookup further down ignores case, and this check does not. I'll pass StringComparison.OrdinalIgnoreCase to both comparisons and drop that comment, because the inconsistency is gone.

I'm choosing OrdinalIgnoreCase rather than lowercasing the extension first. It keeps the null case intact, since String.Equals with null still returns false, so an empty command line still does nothing. It also avoids culture-sensitive casing. The branch order stays the same: ".metaprojs" is checked first, but the two strings differ in length, so neither can match the other anyway. A test should check that ".METAPROJS" loads a collection and adds it to the MRU list, that ".MetaProj" takes the single-project path, and that a null argument is still a no-op.